The career screen code is hard to read because of its local variable names. In the update step a flag called `locked` is true when a race can be played, which is the opposite of its name, and a comment has to explain this. Elsewhere there are underscore-prefixed placeholders like `_s`, `_Source`, `_temp` and `_tempInteger`, plus an extra copy of the step Id that is not needed. I want these locals to have names that say what they hold, so the code explains itself and the next edit is less likely to go wrong. Behaviour must stay the same.

The career code builds one row per entry in `CarList` by cloning the hidden template at child 0 of `careerHolder`. It then sets the unlocked, locked and achieved markers from `UserData.User._Records.Career` and scrolls the view to the current race. None of this is broken. The trouble is the names. In `Update` the boolean `locked` is set to `i <= Career`, so it is true when the race is playable. It turns on the "unlocked" object and turns off "locked" with its negation. A reader has to trust the comment to see that this is right. `_s` means a race row in one method and the current row's RectTransform in another. `_Source` is the template the comment already calls one.

I'll rename by meaning. `_Source` becomes `template`. The loop copy of `i` becomes `index`. `locked` becomes `unlocked`, so the `SetActive(unlocked)` / `SetActive(!unlocked)` pair reads correctly. The row in `Update` becomes `race`, and the RectTransform in `SnapToCurrent` becomes `current`. Once the flag name matches what it does, the apologetic comment can shrink to a plain statement of the rule: races up to Career are playable, and races before it are achieved.

The only change beyond names is dropping `_temp`, the per-iteration copy of `s.Id`, and capturing `s.Id` in the lambda directly. This works because `s` is a foreach iteration variable, and since C# 5 each iteration gets its own variable, so every closure sees its own step. I'm assuming the project compiles with C# 5 or later, which is probably true for current Unity but worth confirming. The `int i` counter is a different case. It is one variable declared outside the loop and changed by `i++`, so the lambda would see its final value. I keep the copy into `index` and rewrite the comment to cover only the index. I could have kept both copies for symmetry, but copying `s.Id` suggests a hazard that does not exist.

Nothing outside these methods should need to change, because only locals are renamed. The shared fields such as `anchoredPos` and the `ScreenManager` members keep their names. A check should confirm that pressing the button on each row calls `StartCareerRace` with that row's own Id and zero-based index, not the last one. It should also confirm that with Career at some value k, rows 0 through k show "unlocked", later rows show "locked", rows below k show "achieved", and the scroll position after `SnapToCurrent` is the same as before.